The data-access layer names the same filter operators in several ways. This file uses OperatorsEnum.OprEqual and OprNotEqual. The reader code uses OperatorsEnum.eq and RelationsEnum.or. The employee code uses OperatorsEnum.Eq. The vehicle camera code already uses Equal but writes RelationsEnum.AND. The operator and relation enums are being settled on one set of PascalCase names: Equal, NotEqual, And, Or. Every caller has to use those names so the server builds again. The queries this file builds against access-group, time-zone, reader and panel columns should behave exactly as they do now.

Each lookup in this class builds a SQL filter string through FilterBuilder and FilterBuilderConcat, then passes it to GetAccReaderTZ or GetAccReaderTZNum, or runs it directly. The operators are written as OperatorsEnum.OprEqual and OperatorsEnum.OprNotEqual. The conjunction is RelationsEnum.And. The other ACDAL classes I'm touching spell the same ideas differently. The readers class uses OperatorsEnum.eq and RelationsEnum.or. The employees class uses OperatorsEnum.Eq. The vehicle camera class already has OperatorsEnum.Equal but uses RelationsEnum.AND. Once the enums carry the single set of names (Equal, NotEqual, And, Or), every prefixed or abbreviated spelling here fails to compile.

The cause is a naming inconsistency, not wrong behaviour. A query is correct only if it gets the right enum member, and renaming a member does not change what it means. So the work here is a straight substitution: OprEqual becomes Equal and OprNotEqual becomes NotEqual. RelationsEnum.And already matches the target name and stays as it is. I'm keeping the extra FilterBuilderConcat arguments exactly as they are: false, null, And, true. They control quoting and grouping, and I don't want to change them in the same pass.

I could keep the old names as aliases on the enum, for example OprEqual = Equal, so callers wouldn't need touching. That would keep four spellings of equality alive, and the confusion would come back with the next caller who picks one at random. Renaming at every call site and having a single name per member is cleaner, and the compiler will flag any site I miss. Still, I should check the numeric values before and after. If anything persists these enums as integers or switches on them elsewhere, changing the member order would silently change meaning.

The one spot that needs care is GetAccReadresNotNeverByAccTZ. It excludes time zone 1 with a not-equal comparison, so it has to map to NotEqual and not to Equal by mistake. Otherwise the "not never" lookup would return only the never rows. The remaining methods use equality only. GetReadersByAccessGroupIdAndPanelId builds its filter the same way before opening its own connection. Its IdAccessGroup and IdPanel conditions should produce the same WHERE clause as before.

Other files change alongside this one. These include the reader, employee and vehicle camera classes, and probably more callers beyond them, along with the enum definitions themselves. I still need to search the whole solution for OprEqual, OprNotEqual, eq, Eq, RelationsEnum.or and RelationsEnum.AND, and also for any other Opr-prefixed operators. Something like greater-than or like may be used somewhere I haven't touched yet.

For tests, the useful check is that the generated filter strings don't change. For a fixed IdAccGrp, IdTZ and IdReader, FilterBuilder plus FilterBuilderConcat should give the same text before and after. That includes the not-equal on IdTimeZone = 1 and the And-joined, grouped clauses. A compile of the entire solution is the other half, since any caller left on an old name will fail there rather than at runtime.